Our test suite does not cover two jobs users rely on. The first is removing a card. Today nothing proves that a removed card is gone from every local store: the cards index and search, the catalogue, the Downloads scan index, CardEx and the Downloads table. Nothing proves it stays gone after the next Agent run, or that other cards are left alone. The second is managed tags from the tag editor. Nothing proves that tags are saved, edited, dropped and deleted correctly, or that they are written to a card's Meta with correct escaping. We want tests that pin both behaviours down.

The pipeline tests each get a private temp folder. The constructor opens a fresh RalsalioDatabase there and validates its schema. Every helper builds its paths from that folder: Downloads, Cards and Images hang off it, and the Files folder is built inline. The Database field is readonly, and the paths are recomputed with Path.Combine at every use. That suits tests that drive actions directly, where I hand in the database and index folders myself.

Card removal is different. RemoveCardWorkflow takes only a short code, so it probably resolves the shared database and the profile's index folders from Env on its own. If I seed cards into the temp database and then run the workflow, it acts on different stores than the ones I check, and the test proves nothing. So the test has to switch the fixture onto the same defaults the job uses.

I'll make Database non-readonly and keep the three index folders in fields. The constructor sets the temp-folder values. A small UseProfileDefaults helper then disposes the temp database and asserts that SqlUtil.SharedDatabase exists. It reopens Database at Env.RalsalioDatabasePath with the service's DatabaseKey and points the folders at Env.DownloadsIndexFolder, CardsIndexFolder and ImagesFolder. The existing helpers (scanning downloads, cataloguing, indexing cards, searching, listing all cards) then read the fields instead of rebuilding paths, so every existing test behaves exactly as before. Files stays an inline path, because nothing here needs its default. The other option was a test-only overload on the workflow that takes paths. I'd rather test the real entry point than widen production code.

The removal test grabs two decks, RM01 and RM02, runs the Agent, and confirms the first is searchable. It then calls the workflow's local steps in order: Arm, RemoveFromIndex, RemoveFromCatalogue, RemoveFromScan, RemoveCardEx, Disarm. RemoveDownload needs WPF for the history thumbnail, and RemoveFromCloud needs the web service, so I call DeleteDownloadAction.Delete directly on the Downloads index, as that step would. Afterwards it checks that search no longer finds the card, DownloadsCount is zero, and CardEx has no row. Scanned for the Downloads source should yield exactly one row, RM02. The Downloads index should hold no RM01 references and a single RM02 one. The key edge case is resurrection: a second RunAgent must not bring RM01 back, and "remaining" must still be found. Because this test uses the shared profile database, Dispose must still release the reopened database. Dispose disposes whatever Database currently holds, so it should still be right, but I'll confirm.

For managed tags I'll add a separate class in the same namespace that imports Ralsalio.Manage and gets its own temp database. The first test checks that Load on an empty table returns false. Of four new tags, only those with a colour or shortcut should be stored, including names with a space and an underscore, and order should be kept. After a fresh load, Dirty should be false. Edits should set it true: a colour change, clearing the only shortcut on "a_b", deleting "Gone", and adding a new tag. After saving, "a_b" should be gone because it lost both attributes, the edited colour should persist, and the shortcut it didn't touch should remain. The new row should also be readable through ManagedTag.

The second test covers Meta assignment. ReadMetaTags must surface an existing unmanaged tag as assigned. WriteMetaTags must add the newly assigned tag and drop the unassigned one. SerialiseTags should escape a space to an underscore. DeserialiseTags should read "Key_client" as "Key client" and decode the escaped underscore back to "a_b".